The native string helpers in this unsafe interop layer use opaque names such as ATL.az, ATL.dk, epj and epk. This makes string handling hard to read and review. Callers should work with meaningfully named CString types and operations, and reading a string's text should not require a cast at every call site.

Right now Native.CString allocates 4 bytes with malloc, casts it to ATL.az*, and assigns the text through Module1.epj when text is non-null. Native.Text takes an ATL.az* and reads it through Module1.epk after casting to ATL.dk*. The names hide that these are the CStringT and CSimpleStringT types with their assign and get-string operations. Every caller, especially the RichTextTests that read the string at offset 112 of a view block, has to cast raw bytes to ATL.az* first.

I'm moving to the descriptive names: CStringT, CSimpleStringT, StringAssign, SimpleStringGetString. I'm also making Text take void* and do the CSimpleStringT cast itself, so tests can pass v + 112 directly. The rename spans ScaleSupport, the archive serialization in Module1, and the test View helper, which also calls the array grow routine. The behaviour of CString stays the same, including the null-text case that leaves the string unassigned. The existing tests should still pass with their calls renamed and casts dropped, including that a reset empties the string back to "".